The program's global state is split between two older holder classes, AppSettings and AppState. Each keeps its own XML document, root node and node-list fields for what is the same job, so the same work appears under different names in different places. All of that state is being moved into one shared configuration holder, and the old names are going away. The per-page blog store still uses the old AppSettings XML fields. It needs to use the shared ones while behaving exactly as before: loading and saving only the BLOG entries of one web page, and leaving every other page's entries in the file.

Today `LoadBlogs` loads the given XML file into `AppSettings.Doc` and stores its document element in `AppSettings.RootX`. It then selects into `AppSettings.Sel` the `/CodeLib/BLOG` elements whose `WebPageID` and `WebPageDB` attributes both match. It builds a `BlogEntry` from each of them, stamps it with the page ID and DB, and collects them in `Tool`. `SaveBlogs` reloads the same file and selects the same node set. It removes those elements from their parents, appends a fresh `BLOG` node for every entry in `Tool`, and saves. Elements belonging to other pages are never touched, so they survive the round trip.

The need comes from the consolidation. `AppSettings` and `AppState` are being folded into one class that owns a single `ConfigDocument`, `ConfigNode` and `ConfigNodes`. Once the old members are gone, this store no longer compiles. `BlogStore` and `SyntaxSettingsForm` are being moved onto the same three fields, so this file should follow the same pattern. I map `Doc` to `ConfigDocument`, `RootX` to `ConfigNode` and `Sel` to `ConfigNodes`, and change nothing else.

The code would just as easily allow a local `XmlDocument` inside each method, since nothing here needs the result to outlive the call. I stay with the shared fields anyway. That keeps this rename purely mechanical and consistent with the sibling store. Any caller that happens to inspect the shared node list afterwards keeps working.

The shared document has a cost. It now serves `CodeLib.xml`, the blog file and whatever page file is passed in here. After `LoadBlogs` or `SaveBlogs`, `ConfigNode` points at this file's root. `SyntaxSettingsForm` reloads `ConfigPath` before it selects, so it is unaffected. `LoginForm`, however, selects from `ConfigNode` without loading first, so I should check that nothing in this store can run between the config load and the login. Other behaviour stays the same. The XPath is still built by string concatenation, so a `WebPageDB` containing an apostrophe still breaks the query. `LoadBlogs` still returns through its `Try`. `SaveBlogs` still lets load and save errors reach the caller. The removal loop still indexes the selected list while removing from the document, exactly as before.

A test should use a file that holds BLOG elements for two different WebPageID/WebPageDB pairs. Loading one pair should return only its entries, each stamped with that ID and DB. Saving after editing `Tool` should replace that pair's elements without duplicating them and leave the other pair's elements unchanged. A second test should load blogs and then run the syntax-form save path, confirming that `CodeLib.xml` is written correctly and not the blog file.